Assigning a wrapped list to a slice of itself (e.g. a[::-1] = a, or a[1:3] = a) gives wrong results. Today any self-assignment either reverses the whole list or leaves it unchanged, whatever the bounds. Self-slice assignment should behave exactly as if the source were any other list holding the same elements.

In the slice-assignment path for the WorkingTime list, when `dest` and `srcObj` are the same object, the code never looks at the slice bounds. A negative step calls `ReverseFromSrc(dest)`. Any other step writes every element back onto itself. Both branches then return 1. That is only right for a full slice. A partial slice, a stepped slice, or a slice whose length differs from the list gets silently misapplied. The special case exists because enumerating `dest` while writing into it would corrupt the source partway through.

The simplest fix is to keep the reference check but have it replace `srcObj` with a fresh `new List<WorkingTime>(dest)` snapshot. Then it falls through into the normal `IEnumerable<WorkingTime>` path, which already handles bounds, step and length. I'd rather do that than extend the special case to cover every slice shape by hand. The same generated pattern appears in the sibling list wrappers (OutlineValue, CalendarException, OutlineCode, AssignmentBaseline, AvailabilityPeriod, WBSCodeMask, VbaModuleAttribute), so they all need the same change. Where they use an `else`, it has to go so the copy reaches the general path. Tests should cover full reversal, a partial forward slice, a partial negative-step slice, and a length mismatch, checking each against ordinary list semantics.